During firmware update, the bond key and broadcast record files are not picked up for preservation or compatibility checks. The code looks for them in the source device's AFS directory under the GenericData file type, but devices report them under the Custom type. Both files should be recognised under the type the device actually reports, so they are carried across the update.

Right now the preservable-file lookup works per candidate. For the bond key and broadcast records candidates, it checks whether SourceDeviceAfsFileDirectory has an entry at the fixed id (BondKeyFileId or BroadcastRecordsFileId) and whether that entry contains FileTypeIds.GenericData. If so, it returns the id paired with GenericData. Since these files are stored under FileTypeIds.Custom, the check fails and the file is silently skipped. Returning GenericData as the type would also send later file commands to the wrong type. So in both branches I change the contains-check and the returned type to Custom, and keep the fixed ids as they are.

The compatibility check has to agree with this. That means its bond key branch should test for Custom, request attributes with Custom, and look up the manifest's AfsFilesMetadataExceptContexts under Custom, where Single still throws unless exactly one entry has that id. The broadcast record branch there probably needs the same switch, so I still need to check it. A test should build a directory that holds Custom at the bond key and broadcast record ids and assert both come back as (id, Custom). It should also confirm that an entry holding only GenericData is no longer selected.